Reading the A, B and C calibration tables from the detector does not behave as it should. All three GET CAL commands are set up with the wrong command option for what they do. They should be configured so that each one reliably returns its calibration data for the given number of chambers.

Right now cmdGetCalA, cmdGetCalB and cmdGetCalC each pass codes 0x11, 0x12 and 0x13 to the base constructor. Each passes false as the second argument and a replyCalData built from numChambers as the reply. I still need to confirm in the base command class exactly what that boolean controls. It probably governs how the command's reply is expected or handled, and for calibration reads it should be true. The fix is to flip that argument to true for all three, leaving the codes and the replyCalData construction as they are. All three share the same reply type, so fixing only one would leave the others broken.

I prefer this to changing behaviour in the base class or in replyCalData. Other commands depend on those, and the setting is clearly meant to be chosen per command. No other files change alongside this one, so I should check that callers and the base class agree with the new setting. A test should build each of the three commands and check that the flag is set. It should also run a request against a mock device and check that the parsed calibration data matches the chamber count.